Two problems show up in the program-line list of the Programmable editor. First, when a condition's then-line sits in an earlier slot than the condition itself (for example after deleting line 0 and then adding an If), that line is listed twice: once at the top level and once under the If. It should appear only once, under its condition. Second, a comparison against a setting (NV type 117) runs the level and rotation together, so op1 5 shows as "2.50". It should show the level, then a space, then a rotation of 0, the way the set case shows it.

The list rebuild begins by resetting `Programmable.PrintedLines`, filling all 128 `LinkListedLines` entries with 255 and clearing `PBListProgramableLine`. It then walks the slots in order. A line in an earlier slot than the If that fires it is reached before that If, so nothing has marked it yet and it is printed at the top level. When the If is reached, the line is printed again as its body. To fix this, every line a listed condition fires has to be known before the real pass begins. I do this with a first pass over the same BF range, from num2 up to but not including num1, and slots 0 to 7. For each line with data it calls `CheckAndPrintBodyIf(IDLine, 1)`, which probably marks the fired lines in `PrintedLines`. That call also writes rows and links, so I reset `IndiceListedLines` to 0 before each condition to keep the indexes inside the 128 entries. The link reset and `Items.Clear()` then move after this pass, and `IndiceListedLines` is set to 0 once more. Reordering the slots or building the list in two output passes would be larger changes; this one reuses the existing body printer. I still need to check that the main pass skips marked lines at the top level but still prints them under their If.

For case 117, the string is built from `op1 / 2.0` followed by a literal "0", so op1 5 shows "2.50". I keep the halving and add a space before the 0, giving "2,5 0" in the comment's example.

The tests should check three things. After deleting line 0 and adding an If at slot 0, the list should have three rows, with the If in row 1, and the stored line 0 should come back as the expected stop-timer line. A type-117 comparison with op1 4 and op2 1 should show "<" + `Languagetxt[325]` + " 2 0>)". Using op1 4 gives a whole number, so the test does not depend on the decimal separator.